The script driver's "type" command can only fill a GUI text field whose name is one word. The sign-up form has fields such as "First Name" and "Last Name", so tests cannot type into them. Multi-word field names need to work, and one-word fields must keep working as they do now.

Right now "type" uses w[1], the first word after the command, as the key into GUI.typed. It takes everything after that word in the line, trimmed, as the value. So "type First Name Ann" stores "Name Ann" under "First", and the field called "First Name" never receives any text. I can't guess where a multi-word name ends, so the script has to mark it. I'll use the form "type <name> = <value>": split rest on the first " = ", take the part before it as the key and the part after it as the value. Matching the spaces on both sides of the "=" means a value such as "a=b" won't cause a wrong split.

Lines without " = " keep the current single-word behaviour, now read from rest instead of searching the raw line. Scripts like "type Email ann@example.com" still work, and so does an empty value. I require eq > 0 so that a name is never empty. The text after " = " is stored as written, without trimming. Tests should check that a multi-word field gets exactly the text after " = ", for example on the mailing-list sign-up. They should also check that a one-word field with an empty value gets an empty value, so the form's validation message appears.